Elements whose size is given in metres are wrongly handled. Adding one to a diagram replaces its size with the default 2 cm by 1 cm, and any move or resize switches it to centimetres. Only sizes still in the generic tile or display unit should get this. Real metre sizes must be kept.

In this file, OnAddToDiagram and OnSizePositionChanged both test whether Size.GetUnitType() equals MeasurementUnitType.Meter. The comments say the intent is to catch a size "still sized in tiles". In practice the test fires on genuine metre sizes. On add, it overwrites them with a 2 cm by 1 cm Size2D. After every size or position change, it converts them to centimetres. A unit left in the generic tile type is never caught. The cause is simply the wrong enum member in the comparison. I will compare against MeasurementUnitType.Display instead and leave the replacement sizes and target units as they are.

The same wrong test appears in many other element classes. Several of them even "convert" a metre size to metres. Those need the identical correction so the behaviour stays consistent. Tests should check four cases. A display-unit element added to a diagram gets 2 cm by 1 cm. A metre-sized element keeps its size on add. A display-unit size becomes centimetres after a move. A metre size stays in metres after a move.